Creating a custom symbol from the Symbols dialog does nothing visible today. The Custom Symbol form opens and OK closes it, but the symbol is neither kept nor listed, and it is gone after a restart. Pressing OK with an empty Short Name also closes the form silently. I want OK to make a real symbol: it appears in the Symbols dialog under its own Custom group with the digits, tick size and volumes entered, it gets selected, and it is still there next time. Without a Short Name the form should stay open and tell the user to enter one.

The Symbols window view model builds its category tree and its `_allSymbols` list only from what the server returns in `LoadAsync`. The custom symbol dialog's OK handler just closes with true, and `OnCreateCustomSymbolClicked` ignores that result, so nothing the user types ever reaches the list. The symbol needs three things: it has to persist, it has to be announced, and the Symbols view model has to list it.

The form view model should own persistence. It saves a JSON list under the app data Config folder, replacing any entry with the same name. Then it sends `CustomSymbolCreatedMessage` through `WeakReferenceMessenger`. I use the messenger instead of having the window pass the symbol back by hand. That way any open `SymbolsWindowViewModel` picks the symbol up, including one the window code never touches, like a second instance in a test. Because the messenger holds a weak reference, the registration does not keep closed dialogs alive.

On the Symbols side, `AddCustomSymbol` adds a "Custom" group node under the root, but only once. I give that node `ulong.MaxValue` as its id so it cannot clash with server group ids. The method removes any existing custom symbol of the same name, ignoring case, and gives the new one an id one below the smallest custom id already present. The first custom symbol therefore gets MaxValue-1, counting down from there. Tick size and the volume min, max and step are converted from the form's decimals to doubles. If `Categories` is still empty because loading has not finished, the method returns early. The end of the loading code then adds every saved symbol from `LoadSaved()`, so a symbol created during loading is still listed once loading completes. `RefreshSymbols` is called afterwards so the visible list updates.

The window selects the symbol by its trimmed short name after OK. The dialog shows "Enter the symbol's Short Name." and stays open when `Create` returns null. A test should check four things. First, OK with no name keeps the dialog open and shows that message. Second, after naming the symbol it is selectable. Third, it shows tick size "0.001" for 3 digits. Fourth, a fresh view model lists it again from the saved file.